The privilege lookup in this property marks "no privilege resolved yet" by casting the raw number -1 to the Privileges enum, and at the end it casts 0 back as the fallback. These bare numbers hide what they mean. The code should use the enum's named values instead, with exactly the same behaviour and return values.

Right now `priv` starts as `(Swaf.Security.Privileges)(-1)`. The code checks `(int)priv == -1` to decide whether to try the "pid" state. At the return it gives back `(Swaf.Security.Privileges)0` when nothing resolved. The meaning sits only in the nearby comments. Since no other file changes, I expect the Privileges enum already has `NotSet` and `None`, so I'll use those names for the start value, the check and the fallback. I'll confirm that `NotSet` is -1 and `None` is 0. If they aren't, the comments that still talk about -1 and 0 go stale, and any other code that compares this result with raw numbers could behave differently.

I also need to check the lookup logic between these points, which walks the id, parentId, rootId and ManageArticles. If anything there assigns or tests -1 directly, it has to use the same named value, or the sentinel check will disagree with it. A test should cover three cases. When nothing resolves, the result is `None`. When a privilege is found only through "pid", that value is returned. When the id lookup succeeds, the "pid" fallback never runs.